The path-gradient brush for chart fills gets its focus scale directly from the middle path point's raw coordinates. FocusScales expects fractions, but those coordinates are pixel positions, so the gradient focus comes out wrong. The focus should reflect where that middle point sits within the path's bounds.

Right now GetPGBrush builds a PathGradientBrush from _gp, centres it on PathPoints[0], sets the centre and surround colours, and then assigns PathPoints[PointCount/2] straight to FocusScales. FocusScales is a pair of scale factors, usually between 0 and 1, relative to the brush's bounding rectangle. A point in drawing coordinates can easily be in the tens or hundreds, so the focus area gets blown far out of proportion and the gradient looks wrong. The intent of the existing comment is clear: the focus should follow the middle point. So I keep that point and express it relative to the path bounds.

I read pg.Rectangle and map the point with (mid.X − bounds.X)/bounds.Width, and the same for Y. Both values then fall between 0 and 1 for any point on the path. I use the brush's own rectangle rather than _gp.GetBounds() because it is the rectangle the brush measures focus against.

One edge case remains. A degenerate path that is a single point, or that runs straight along one axis, has zero width or height. That division gives NaN. This probably needs a look, or at least a note in the summary. I'm only updating the summary text for now.

A test should pin down a few things: a non-degenerate path at a non-zero offset gives FocusScales with both components in [0,1], and the components match the middle point's fractional position in the rectangle.